Interactive layout bounds do not record which sides of an item's rectangle an operation actually changed. A container that auto-adjusts around its nested items, or an item moved to a new position, should report exactly which sides moved, so later layout steps handle them correctly.

In the container adjustment code, originalItemBounds is built as a Rect_Angle_Sides from the container's RotatedClientDiagramBounds alone. AffectNestedItems then lets only the sides whose GetAdjustBoundaryBehavior is AutoAdjust push outward, and padding is added afterwards. Because the starting rectangle says nothing about which sides have changed, the later steps probably cannot tell an untouched side from one that was pushed. I am making the sides an explicit constructor argument. A default value would be easy to add, but it would let every existing call site pick up an unintended meaning without anyone noticing. Here the starting rectangle has not been changed yet, so it gets Sides.None, and only the sides pushed by AffectNestedItems should become marked.

The same rule applies to plain moves. In the position-based move code, ItemMoveInfo.Move keeps the item's parent and rotation angle and relocates the whole rectangle, so it passes Sides.All. Other constructions of Rect_Angle_Sides and callers of Move still need a look, to make sure each one states its sides correctly. A test should cover a container with AutoAdjust on some sides only and a nested item outside it. It should check that only those sides grow and are reported as changed, that a container with nothing to adjust reports no changed sides, and that a moved item reports all sides changed.